Several combat tests build AI-controlled grunt prefabs by hand. Each one creates a BrainAIFighter brain and sets the health config, the brain, AI control and the landing FX on a prefab. The new weapon tests also need a badguy grunt, which would mean copying that block again. Tests should be able to ask for a grunt of a given name, team and health in one call, and still customise it when they need to.

Right now this damage test builds the attacker and the victim through Arena.Prefab<Grunt>. It fetches one shared "GruntBrain", and on each prefab it sets healthConfig, aiBrain, isAIControlled and, for the victim, landingFXPrefab. The weapon test I am writing needs the same kind of grunt. So I am moving that setup into an Arena helper that takes a name, a team, a health value and an optional setUp callback. The callback runs after the defaults, so a caller like the attacker here can still add its Attack0 node, its animation template and its melee attack.

There are some behaviour shifts to accept. Each grunt will get its own brain named after it ("HeroBrain", "GruntBrain") instead of sharing one, which should be harmless because the brain is an asset with no per-test state that matters here. The attacker will now also get the Dust landing FX, which it did not have before. That only adds cosmetics, but I should check the assertions don't count spawned FX. The attacker's setUp need not set healthConfig again, because the helper already sets it. The test still has to pin down the same things: a Flinch hit of 2 damage from the attacker's Melee1 within its window still lands on the 3-health victim.